The COM interop classes for the BRADATOR upgrade-manager objects expose ProcessUpgMgrsCollAddEvt and the other calls, but they expose none of the object's error state. A .NET caller that gets a failing ReturnCodes back has no way to read the last error, its numeric code or its descriptive text. It also cannot reset the last error. These classes need to surface LastError (readable and writable), ErrorCode and ErrorString. That way, managed code that drives the upgrade managers can report and handle failures the same way native clients already do.

Today both classes in this file end with the extern ProcessUpgMgrsCollAddEvt method. Every member is declared virtual extern with MethodImplOptions.InternalCall, so the runtime forwards calls to the COM object. The error-related properties are not declared, so managed callers cannot reach them even though the underlying object probably supports them. The fix is to declare them in the same style as the existing members, not to wrap them or reach them through late binding. LastError is a ReturnCodes with get and set. ErrorCode is a get-only int. ErrorString is a get-only string. Each accessor carries the InternalCall attribute.

I append the three properties at the end of both classes in this file, after ProcessUpgMgrsCollAddEvt. I use the same order and the same accessors in each class. The other interop files get the identical block wherever ProcessUpgMgrsCollAddEvt appears. One collection-style class there also gains CurrentIndex, RequestType, RequestSubType and an explicit ICollection.Count. A factory class with CreateNewInstance gets LastError and an APIObject property. I need to keep the accessor sets consistent across all of these, because a mismatch would give different managed shapes for what is probably the same COM object.

One edge case is member order. For an interface-backed COM class, the order of declarations can matter for vtable dispatch. Placing the properties after the existing methods assumes they follow them in the underlying type definition, and I should check that against the interface. The class declarations in this file may also need matching interface members, and that still needs a look. A test should create an upgrade-manager object and make it fail a call. It should then confirm that LastError matches the returned code, that ErrorCode and ErrorString are readable, and that setting LastError is reflected on the next read.